Several status messages in the Poly lot-list parser are written as interpolated strings even though none of them interpolates anything. The affected messages are "could not get pages_info_td.", "could not get total_lots.", "could not get lot_num_td.", "could not get name_a." and the warning "n_lots is diffenent than total_lots.". The `$` prefix is noise that analyzers flag and that misleads readers into looking for placeholders. I want these turned into plain string literals. The message text, error levels and parse behaviour must stay exactly as they are.

The parser reports problems through SetStatus with a ParseExeption carrying an ExeptionLevel and a message. It errors and returns when the td containing "Total " is missing. It also errors and returns when the parsed total_lots is below one. It errors and continues to the next row when a row lacks its first td or the anchor in its second td. It warns when MaxLotsCount is zero and n_lots differs from total_lots. Every one of those messages is prefixed with `$` but contains no braces, so the interpolation does nothing. This is a style cleanup, not a behaviour fix.

I am only dropping the `$` on those five literals. I am not rewording them, including the misspelt "diffenent", because something downstream may match on the exact text. That is probably logs or tests, and it still needs a look before anyone renames anything. I could instead enrich the messages with real interpolated values, such as the row index or the lot counts. That would actually use the `$`, but it changes output and belongs in a separate decision. Other `$` strings in the file that do contain placeholders stay untouched. I want to check that each literal I change really has no `{`, since removing `$` from a string with braces would silently print them verbatim.

No other code needs to change, and the produced strings are identical. An existing or quick test should pin the observable behaviour. It should check the exact message and level for a missing total td and for a zero total. It should check that a malformed row logs an error while later rows still parse. It should check that the count-mismatch warning fires only when MaxLotsCount is zero.